The commissioning project does not build. The handler that reacts to the pch.Busy, mjg.Busy and sic.Busy watch values casts the watched expression to a type name that does not resolve, and the file also imports namespaces it probably does not use or that no longer resolve. This blocks the whole solution, which is being brought back to a compiling state file by file. The file should compile again. The handler must keep telling the three sources apart by the end of the expression text and drive the same status changes on rise and fall.

In the Busy handler, every branch casts varRef.Expression to IExprement, calls ToString() and checks the suffix: "pch.Busy", "mjg.Busy" or "sic.Busy". On a rise these go to Status.Homing, Status.Joging and Status.InchMouseDown. On a fall, anything that is not sic.Busy goes to Status.PowerON, and the pch.Busy case then goes on to get the application guid from the Editor. IExprement looks like a misspelling of IExpression, the expression interface in the online/objects namespaces already imported. That misspelling is enough to stop compilation in five places. The using directives for _3S.ElreVia.EngineWin and Lorvolin.GMProgrammer.GMCommon.Utility probably serve nothing in this file, or do not resolve. I still need to confirm that nothing here depends on them before dropping them.

I could drop the cast altogether, because ToString() dispatches virtually whatever the static type is. That would also make the suffix tests independent of the interface name. But I want the behaviour to stay exactly the same and the change to be easy to read, so I keep the cast and just give it the correct type, IExpression. I leave the suffix logic and the comment about renaming variables alone. The same build cleanup is running across the solution: stale usings, SystemInstances imported statically, and a ref argument becoming out. Those are handled in their own files.

A test should check the behaviour, not just that the file compiles. A rising pch.Busy, mjg.Busy or sic.Busy should select Homing, Joging and InchMouseDown respectively. A falling pch.Busy or mjg.Busy should go to PowerON, and only pch.Busy should continue into the application-guid branch. A falling sic.Busy should skip that block entirely.